The coding practice report fails when a device's variables come from the toolbox with no child connections list. The unused-I/O scan then throws instead of treating those points as unused. Separately, the report's options dialog is never released after use. The report should run cleanly on such device models.

In the unused-I/O part of AddDataToTable, I walk each terminal board's points. For every point whose ConnectedVariable is set, I read ConnectedVariable.ChildConnections.Length == 1 to decide whether to add a "D" row. The toolbox's device model can give a variable whose ChildConnections is null rather than an empty array, and that read then throws a NullReferenceException. The fix is a null check on ChildConnections before reading Length. A null list then counts like any count other than one, so no row is added for that point. I won't coerce it to an empty array elsewhere, because the toolbox object isn't mine to change.

Separately, dlgCodingPracticeReport is created and shown but never disposed, so I dispose it once the report has been shown. The tests now pass an IDevice into DataRows instead of a frame. That lets a proxy-backed fake device answer null for a missing property. A test should pin down that a connected variable with null ChildConnections yields no exception.